Running the self-hosted service on Mono is unreliable. Sometimes startup fails outright: OpenAsync faults with a NullReferenceException deep inside Mono's WCF channel listener, and the host never comes up. Even when it starts, early requests can stall until the thread pool has grown enough threads. The service should start reliably and answer requests promptly right after startup on Mono.

Right now the program constructs an HttpSelfHostServer from the configuration, calls OpenAsync().Wait() once, and then reports that the service is running. On Mono this has two problems. First, Mono's WCF keeps MaxConcurrentRequests pending receives, and each one blocks a thread-pool thread. So while the pool is still at its small default minimum, incoming requests wait until the pool slowly injects more threads. Second, InternalChannelListenerBase.OnBeginAcceptChannel has a race that sometimes hands back a null for the first accept. That faults OpenAsync with an AggregateException wrapping a NullReferenceException, and Wait() rethrows it, so the process dies at startup.

I'll move opening into a helper that the using block calls. Before opening, it raises both the maximum and the minimum worker-thread counts to at least MaxConcurrentRequests + 50, never lowering either, so the blocked receives can't starve the real work. It then opens in a loop. The catch filter accepts only a NullReferenceException inner exception and only while attempt < 10. On each such failure it closes and disposes the faulted server, which frees the port, and builds a fresh one. Any other failure, or the tenth consecutive one, still propagates, so genuine problems like a port already in use aren't hidden. I'm not retrying the same instance because it is already faulted. A test should check that a null-reference failure is retried, that a different exception isn't, and that the thread-pool minimum ends up at least MaxConcurrentRequests + 50.